The speed and direction monitor footer stops compiling or resolving its text once the resource strings move from the old "Nessy" key prefix to the "Dorreren" prefix. The footer that reports whether the forward and backward direction inputs are active or inactive still refers to the old key names. It should use the renamed resources so the direction status lines keep their localized text. This should match the rest of the SpeedAndPositionMonitorCommon project, which is moving to the same naming.

Right now the footer builds its message with a StringBuilder. For forward and backward separately, it checks `_inOutBL.ForwardDirection.Value` or `_inOutBL.BackwardDirection.Value`. It then formats either `cl0NessyFunctionElementsSpeedDirMonFooterDirectionInputActive` or `cl0NessyFunctionElementsSpeedDirMonFooterDirectionInputdDeactive` with the direction text and appends a line break. So each direction always adds one line. The strings resource is being regenerated with `cl0Dorreren...` key names, and the other footers and BL classes are switching to them, so the old property names on `strings` will no longer exist. The only fix I need here is to reference the renamed properties. I'll keep the odd "InputdDeactive" spelling exactly as it is, because I'm renaming the prefix only and the rest of the key has to match the generated property.

I am not changing any logic. The branching, the SafeFormat arguments and the line breaks all stay as they are. The rename has to be complete across the project, otherwise the build fails. That includes the other footers, the BL labels and any XAML or test references I haven't checked yet, plus the resx files themselves, which probably also need a look for translations. A test should check that, for each combination of the forward and backward flags, the footer contains the active or inactive text for each direction. It should also check that the result is never empty, though that alone does not confirm the renamed keys resolve to real text, since every line always ends with "<LineBreak/>".